Today the partner build-up and present menus open but do nothing useful. The server's replies for partner build-up, build reset and favorability are received and thrown away. After a build-up the used materials stay in the local bag. The partner's favorability never changes on the client. The open menus are never told about these replies, or about the updated build state and inventory. Players need to see their materials consumed and the partner's build and favorability change right away. Otherwise the menus show stale data and the player can keep pressing on items that are already gone.

In the field's packet receiver, OnRecvPartnerBuildUpEvent, OnRecvPartnerBuildResetEvent and OnRecvPartnerFavorAbilityEvent are empty bodies. The build-state handler writes the packet into status.buildData, but nothing else hears about it. The inventory-update handler already forwards to several scenes, such as statusMenu, skillMenu and questReward, but not to any partner menu. The menus themselves now wait on server answers through their _waiting flags and redraw from save data, so they need these events routed to them.

For build-up, I make the client bag match the server before anything looks at it. Each entry in packet.ChangeItem goes through bag.ChangeItem so stacks get their new count. Each entry in packet.LoseItem goes through bag.RemoveItem by itemUniqueId. Both lists are null-checked, because a packet may carry only one of them. Only after the bag is updated do I hand the packet to scenes.partnerBuildupMenu, so when the menu refreshes it lists the right items and counts. Updating the bag inside the menu would work only while the menu is open, and the bag would go wrong if the reply came after it closed. The receiver is the right owner.

Reset only forwards to the build-up menu. The build values themselves presumably come back in a build-state packet, which already updates buildData. So I also notify the build-up menu at the end of the build-state handler. That call sits outside the buildData update, so the menu is told even when that branch is skipped. That is where the window actually redraws its value-versus-limit and parameter lines.

For favorability, I store packet.FavorAbilityRate into _field.saveData.GetPartner().favorability, then tell the present menu so it can redraw the line that shows favorability. The present itself is taken from the bag through the ordinary InventoryUpdateEvent. So I add scenes.partnerPresentMenu to that event's fan-out next to the other menus. The menu filters on TradeType.ItemPresent itself and clears its waiting state. Every forward is null-guarded like the existing ones, since the menus usually aren't open. I don't touch OnRecvPartnerLimitBreakEvent; limit break isn't handled by the menu yet.

A test should cover three cases. First, a build-up reply with changed and lost items updates counts and removes the lost unique ids before the menu is told. Second, a packet with null lists does not throw. Third, a favorability reply updates the saved partner even with no menu open. The build-up and present menus also need their receive methods to exist with matching signatures.